The UDP server that relays data to displays has two problems. First, if handling one incoming datagram throws, the server stops listening for good, and new displays can no longer register until the app restarts. Second, a display that registers while the send loop is iterating the client list can break that loop. Receiving should survive a bad datagram for as long as the server runs, and registration should not disturb sending.

Today UpdDataReceived calls EndReceive. It adds the sender to updClients if no entry with that address exists, rewriting the port to RabbitPilotTcpPort, and fires NewClientConnected. Only then does it call BeginReceive again. The catch is empty, so any exception skips the re-arm and the receive chain dies silently. The send loop runs foreach directly over updClients. The callback runs on an I/O thread and can add to the list mid-iteration, which makes the enumerator throw.

For the receive side, I'm re-arming inside the catch as well, but only while broadcasting is true. Once Stop closes the socket, EndReceive throws and we must not loop forever. I wrap that BeginReceive in its own try, since it can throw on a disposed socket. An unconditional re-arm would spin on a closed socket, so the flag check matters. For the list, I lock updClients around the check-and-add in the callback. In the sender I copy it to an array under the same lock and iterate the copy. That keeps the lock short and avoids holding it during network sends. The Count > 0 pre-check stays outside the lock; a stale read there is harmless. Other places that touch updClients, such as Stop or clearing, probably need the same lock and still need a look. A test should show that a throwing callback still leads to another BeginReceive while running and not after stop, and that concurrent registration during a send does not throw.